Several raster COM wrapper classes declare that they implement the crawler interfaces but lack the Filter, Path and Recurse properties. Without them the classes do not fully satisfy IDataSourceCrawler and IFileCrawler, so the project fails to build. Callers also cannot set or read these properties through those interfaces.

This class already wraps the native coclass with extern methods marked InternalCall, such as GetPathsEx, and it says it implements IDataSourceCrawler and IFileCrawler. Those interfaces probably define Filter, Path and Recurse as properties, and nothing here maps them. So the compiler reports unimplemented interface members. The same gap appears in many sibling crawler classes, so I have to fix them all together, not just this one.

I plan to add explicit interface implementations, not public virtual properties, so the class's public surface stays the same. I will write them as extern properties whose get and set accessors each carry MethodImpl(InternalCall) and let the runtime forward the calls. The string properties need BStr marshalling on both the return value and the In parameter, and the bool property needs none. MethodImpl lives in System.Runtime.CompilerServices, which needs a using directive where it is missing. One class implements only IDataSourceCrawler, so it gets only Filter. I still need to check which interfaces each of the unlisted classes implements. A test should cast an instance to each interface and set and read these properties.